The connection-dependency method in this plugin is hard to follow because its locals carry placeholder names such as stringList1 and connectionStateDependency1. Those names say nothing about what each one holds. I want the method renamed so that a reader can tell at a glance which value is the list of collected connection ids and which is the dependency returned by the base class. Its behavior must stay exactly as it is today: the same results, the same ordering of steps and the same early return.

GetConnectionStateDependency walks every TableItem in the table, if one is present. For each row with a CurrentSymbol, it adds that symbol's DependentConnectionsIds. For each row with a CurrentAccount, it adds the account's ConnectionId. It then calls the base implementation. If the rows added nothing, it returns the base result untouched. Otherwise it appends the base ids when they are not null and returns a new ConnectionDependency with Behavior RequiredAll and the ids deduplicated through Distinct. The logic is sound. The only problem is readability: stringList1 and connectionStateDependency1 hide which value is which. That matters most around the early return, where the code picks between the row-derived list and the base result.

I will rename stringList1 to connectionIds and connectionStateDependency1 to baseDependency, and change nothing else. I considered a larger tidy-up, such as turning the loop into a LINQ query or dropping the explicit generic arguments on Distinct and ToArray. I am holding back because I want a rename that reviewers can check trivially. The existing comments already describe the edge cases: rows that have neither a symbol nor an account, and a table whose rows add no dependencies at all. Those comments still read correctly after the rename. The same naming cleanup is happening in the points converters, which move from arg0/arg1 to current/next, and in a chart renderer local, so this fits that wider pass.

Because these are locals, no callers are affected. A test should confirm that a table with no contributing rows still returns the base dependency unchanged. It should also cover rows on connections A and B plus a base dependency of A, which should yield RequiredAll with A and B once each.